The VAT breakdown on receipts resolves each item's level by turning the level enum into text with its default name. That text probably does not always match the level codes the allowed-rates table expects (B, D1, D2, H, OBAL, INE_MIMO_DPH), so rate identifiers and the DphSum_ print keys can come out wrong or fail to resolve. Levels should map to the table's codes everywhere. Other code in the assembly also needs to add breakdown items and fill print parameters.

Today NaplnPrintParams builds each per-item identifier by calling GetIdentifikator with DatumRozpisu, polozka.Uroven.ToString() and the rate. That identifier becomes part of every per-item DphSum_ key. The rates table keys its entries on strings like "D1" or "INE_MIMO_DPH". An enum's ToString gives the C# member name, which probably differs from those codes for at least some levels. When it differs, the lookup misses or picks the wrong identifier. I will route the level through a single name mapper, EnumNazov.Daj, and not patch individual enum members, so one place owns the enum-to-code translation.

The same ToString pattern appears in the validation paths (JeValidnaSadzaPreUroven and the duplicate-identifier check in Validate) and in the conversion that fills p.Uroven and p.Identifikator. Those need the same mapping, or validation and printing would disagree. Here I also add thin internal wrappers, AddPolozkuRozpisu over PridajPolozku and Vyplnit over NaplnPrintParams, because other assembly code needs to call them. Which callers use them still needs a look.

A test should loop over every Uroven value and check that GetIdentifikator returns the expected letter for dates before and after the 2025 change. It should also check that two items at different levels but the same rate still produce one per-rate key.